The negotiation test helper no longer builds against the current enums. `Phase_Type` and `MsgType` now use a single set of descriptive member names. This helper still refers to the old short forms for the negotiation, renegotiation and power transfer phases, and for the general request message.

The helper should use the current names so that it compiles with the rest of the test suite again. Its behaviour must not change: which phases and packets it looks up, the order it searches phases in, and the results it reports should all stay the same.

Today the helper refers to phases as `Phase_Type.Negotiation`, `Phase_Type.Renegotiation` and `Phase_Type.PowerTransfer`. It names the GRQ/id packet `MsgType.GeneralRequest`. These names appear in four places:
- fetching the last 360 kHz negotiation phase through `GetMaxPhaseMsgs`;
- the list of phases searched for the SRQ/verSel packet, together with the renegotiation guard in the loop over it;
- the SRQ packet-sequence check that looks up the GRQ/id message;
- `VerifyControlStabilized`, which asks `GetPhaseMsgsUptoDetachPhase` for the power transfer phase.

The enums now use `Negotiation_phase`, `Renegotiation_phase`, `Power_transfer_Phase` and `General_Request`. The project settled on these names, and the old spellings probably no longer resolve. That makes this a build break rather than a logic bug.

I am doing a direct rename at each call site and nothing more. One alternative would be a local alias or a mapping layer that translates old names to new ones. That would keep two vocabularies alive and invite the same drift again. Another alternative would be to put the short names back into the enums. That would undo the cleanup the other test files are moving toward. The sensible choice is to follow the enums.

Other identifiers in this file stay exactly as they are. These include `OperatingFrequency.kHz360` and `kHz128`, `MsgType.DigitalPingResponse`, `MsgType.ExtCapacity`, `MsgType.GetXXXX`, the `MsgDecodedEnum` values and the helper method names. The build will confirm whether they still exist under those names. I should not guess at renames I have no evidence for.

Two spots need care so the logic is preserved.

The first is the phase tuple list. It must keep its three entries in the same order: 128 kHz negotiation, 360 kHz negotiation, then renegotiation at 360 kHz. The comment above the loop notes that the first phase with a match sets Passed and stops the search. Reordering the entries would change which phase wins.

The second is the guard inside that loop. It treats a missing phase as inconclusive unless the phase is renegotiation. Its comparison has to use `Phase_Type.Renegotiation_phase`, the same member placed in the list. If the two drift apart, a missing renegotiation phase would wrongly mark the test FAIL_INCONCLUSIVE. The two negotiation entries share `Negotiation_phase` and are still told apart only by frequency, which is unchanged.

The same renames are probably needed in other test files that call `GetMaxPhaseMsgs`, `GetPhaseMsgsUptoDetachPhase` or `GetExpectedQIphase` with the old names. A full solution build should find any that remain.

For verification, the first bar is that the project compiles. Beyond that, running this test case against an existing recorded log should give the same results as before. That covers:
- the same FAIL_INCONCLUSIVE messages when the 128 kHz or 360 kHz negotiation phase is missing;
- no failure when renegotiation is absent;
- the same phase chosen for the SRQ/verSel check when several phases contain a match;
- the same SRQ/id lookup result and the same control-stabilized outcome from the power transfer phase.

A log that lacks a renegotiation phase is worth including specifically, since it exercises the guard that has to match the list entry.